The encryption helpers on ClassEnCryptDecrypt have misspelled names: Funtionc_Encrypt and Funtionc_EncryptWithKEY. Their decrypt partners are spelled Function_Decrypt and Function_DecryptWithKEY. The mismatch makes the pair hard to find, hard to autocomplete and easy to get wrong. Every caller should use Function_Encrypt and Function_EncryptWithKEY instead. That includes the encoding code, the shop, the level-complete logic and the tests. Behaviour must not change: saved XML and PlayerPrefs values have to keep decrypting exactly as before.

The encoding class walks XML documents and rewrites each node's InnerText through the encrypt helpers. For the map selection file, each child is keyed with "map" plus its index. For level files, the key is the file path plus the index. The coin file and the nested weapon nodes use the unkeyed variant. The reading code elsewhere calls Function_Decrypt and Function_DecryptWithKEY, so only the encrypt side carries the "Funtionc" misspelling. That makes the API look like two unrelated families.

I will rename the two encrypt methods on ClassEnCryptDecrypt and update every call site in one go. The call sites include this class, Shop_MainCode, Defense_MainCode, GameplayTests and EngineRulesTests. Other callers probably exist in files I still need to check, and the compiler will flag any I miss. I considered keeping the old names as forwarding wrappers, but that preserves the typo indefinitely. Nothing outside the project calls these methods, so a clean rename is simpler.

The important edge case is that only the names change. The key strings ("map" + i, _link + i, the level path plus the zero-based level index), the order of children and the "nq99wh" attribute value all stay as they are. Existing saved files and PlayerPrefs entries must still decode. The existing CryptRoundTripsWithAndWithoutKeyAndPassesPlainText test pins this down. It checks that plain encryption changes the text and round-trips, that a keyed value decrypts only with its own key, and that unencrypted text like "yes" passes through decryption unchanged. It should keep passing under the new names.